In the settlement form, the pressure box does not follow the chosen combination. It shows the wrong pressure both when the form opens and when another combination is picked. The box should show the pressure of the combination actually selected, because the settlement calculation starts from that value.

The combination combo lists only the type 1 combinations, with entries of the form "NV<n>; name; P= …". Both the SelectedIndexChanged handler and the code that fills the combo on load read the index with Mid$(text, 4, 6). That skips the first digit of n, so Val sees "; name…" and returns 0, and the box shows the Ratio of Layers(0) instead of the chosen layer. I need to start the read at position 3, just after "NV". Val then stops at the semicolon, so multi-digit numbers also parse. The UBound guard can stay as it is. SettlementForm2 has a similar parse with the same offset, which probably needs a look too.

The test should cover both paths. I set layer 1 to Kh 0 and layers 2 and 3 to type 1, with Ratio 100·i. With the first entry selected, the box should read 200; after selecting index 1 it should read 300.